In the bank menu, the guard looks wired backwards. The borrow option always appears, even while a new loan is not allowed. The balance option disappears whenever loans are blocked. Borrowing should show only when a loan is currently possible, and the balance should always be visible so players can check their account.

Right now OnConditionDelegateBorrow sets the Trade leave type and returns true unconditionally, so the borrow entry is always offered. OnConditionDelegateSaldo sets the Wait leave type and returns _canDoLoan, so the balance entry vanishes exactly when the player can't take a loan. That is when they most likely want to see what they owe. The _canDoLoan check is simply attached to the wrong option. I'll move it to the borrow condition and make the balance condition return true, leaving the leave types as they are.

An alternative would be a guard inside OnConsequenceDelegateBorrow that refuses the loan. But hiding the option at the condition level is cleaner and matches how the menu already uses these delegates. I should probably confirm where _canDoLoan gets updated, so the borrow option shows up again once a loan becomes allowed. A test should check that borrow is hidden and balance is visible when _canDoLoan is false, and that both appear when it is true.